When a model is edited while its digest is being built, the saved digest still records the stamp read after the tools ran. So the next sweep thinks it is current and never redoes it, and the digest stays stale. A document that changes mid-digest should be rebuilt on the next sweep.

Right now the digest text gets its source_stamp by calling ModelContextTool.Stamp(doc) again after Build(ctx, doc, stamp) has finished. If the user edits the model while the tools run, that second read picks up the post-edit stamp. The next sweep reads the same post-edit stamp, sees a match and marks the document current, even though the content came from an earlier state. The comment above it claims the opposite, but re-reading the stamp is the very thing that hides the change. The fix is to record the stamp that was read before Build ran and was passed into it. Then any edit during digestion makes the saved stamp differ from the next sweep's stamp, so the document is redone.

I also rewrite the comment to say the pre-build stamp is the one recorded. I could instead compare the two reads and throw the result away, but that adds a retry path. Recording the earlier stamp gets the same outcome through the normal sweep. When nothing changes, the two values are equal, so behaviour is the same. A test should change the stamp during Build and check that source_stamp equals the value from before the build.